When a caller passes a single-digit month such as "3" to the large-customer gas usage calculation, the period match fails and no records come back. Only the default month is zero-padded today. Supplied months should be padded too, so "3" matches "03".

Right now `month` is padded to two digits only when it is null or empty, where it falls back to `DateTime.Now.Month`. A value the caller passes in is used as-is. The comment explains that the first six characters of read_period are compared against year plus month. So a month like "3" builds a five-character key such as "20243", which never matches "202403", and the large-user report comes back empty for January through September.

I'd rather keep the default assignment simple and apply `PadLeft(2, '0')` once to whatever value `month` ends up holding. That covers both paths, and I don't need to duplicate padding inside the branch. "11" and "03" stay unchanged. `year` gets no such treatment, and probably doesn't need it. A test should pass "3" and "03" and check that both produce the same matching records. Overlong input like "123" is not trimmed.